The blob tests only draw images 200 pixels wide, so rows always line up neatly in memory and a stride or padding mistake would go unnoticed. Nothing checks either that masks given to one blob run are dropped when the next run has none. Both cases need test coverage so such faults are caught.

Right now the two blob tests build their images with MakeImage at a width of 200, one at 24 bits and one at 8 bits. Each row then lands on a four-byte boundary, so any code that assumes rows without padding still passes. I want a width of 201, which gives padded rows at both depths. Keeping everything else the same means the disc positions, centroids and bounding rectangles the tests already expect must still hold. If they drift, the pixel copy is probably reading with the wrong stride. Padding the width is better than adding separate tests, because the existing asserts already pin the geometry exactly.

The masked test draws four discs: one inside the ROI, one across its right border, one under a mask and one outside. It expects the masked disc to be missing, and probably only the inside and border discs come back. After those checks I add a second Special.HikBlobRun on the same blobFind and roi, passing null where the masks go, and assert m_BlobFindResult.Count is 3. That shows the masked disc comes back and that masks from the earlier run do not stick to the tool. The outside disc should still be left out, which is why the count is three and not four.